When I open an existing table in the table designer, I can see its columns in the grid, but Save is greyed out. So I cannot change a column's type or length, make it nullable, or add a column from the designer, and I have to write ALTER statements by hand. Save should work on an opened table and apply to the stored table whatever changed in the grid. If the server refuses any part of it, nothing should be applied. Either way, the designer should then show the table as it now actually is.

Today RefreshViewData disables SaveButton whenever the designer mode is CODEGENMODE_EXEC, which is how an opened table arrives. Create only covers a new table: it takes the schema and name from the boxes, reads the columns from the grid, and carries identity start and increment over from the columns it had before. The base ObjectDesignerView is gaining a virtual Existing property, so the table designer should override it to be true in CODEGENMODE_EXEC. That lets Create branch on it, and Save can stay enabled.

For an existing table I won't touch the schema or name. NameBox and SchemaBox may show the stored values, but renaming isn't part of this. I still call SetColumns from the grid, and I keep the `before` snapshot so that table.GetAlterStatement(before) can produce the ALTERs. I should check that GetAlterStatement really compares against the snapshot and covers type, length, nullability and key changes. An alter is usually several statements, and if the third one fails, the first two must not stick. So the script goes through the new Connection.ExecuteScriptInTransaction, which rolls back on any error. After a failure the TableObj still holds the grid's version, which is no longer true of the server. So I reload it with SetXML from TablesFolderProvider.GetXmlDbObjectDetailsDeep whether or not the script succeeded. I only call RefreshViewData on success, so that after a refusal the user's edits stay in the grid to be fixed, and I return the server's message as before. The class summary needs to say that Save now alters an opened table.

A test should open an existing table, change a column's length and add a column, save, and check SYSCAT.COLUMNS. A second test should make an edit where one statement is refused, for example a bad type beside a valid change, and assert that the valid change was not applied and that the DB2 error reaches the user.